The equipment info window compares a selected item with the wrong equipped item. Outfits, rings and amulets look up "what you are wearing now" with an equipment-type value that no longer matches the slot layout of the character's equipped items. The stat difference can then come out as if nothing were equipped, or against some other slot. Starting an upgrade also checks the item's mode against an outdated value. The stat comparison should use the matching equipped slot, and the upgrade check should follow the current mode type.

In the stat comparison code, each branch fetches the currently worn item from CharInfo.EquipItem and casts it with `as`. The outfit branch indexes with e_EquipType.Armor_Lower, the ring branch with e_EquipType.Ring and the amulet branch with e_EquipType.Necklace. EquipInven_UI walks EquipItem by e_EquipPartType from Weapon up to Max, so the array is laid out by part type, not by e_EquipType. If the two enums' numbers differ, the lookup reaches the wrong slot. The `as` cast then quietly gives null, and the outfit path falls into its ArmorInfo == null branch, comparing against zero defence. Nothing crashes, so the bug is easy to miss.

The fix is to index by e_EquipPartType.Outfit, .Ring and .Amulet, which match what EquipInven_UI iterates. I would rather use the same enum the array is built from than add a mapping between the two enums, since a mapping only hides the mismatch. Related code, such as Packet_PvpSearch now passing tableInfo.iKind and iType straight to CreateEquip and CharInventory keying on Armor and Etc, suggests the item definitions are being reshaped together. The Mode check in StartUpgradeItem should probably compare against e_UpgradeMode.None in place of e_EquipMode.Normal, assuming Equip.Mode's type now follows e_UpgradeMode. That needs a look in ItemDefine. Other callers that still index EquipItem with e_EquipType also need a search.

A test should equip an outfit, ring and amulet and open the info of a different item of each kind. The stat diffs should come from the worn item, not from zero. With an empty slot, the outfit null branch should still compare against zero. For upgrades, an item whose mode is None should behave as the old Normal case did, and any other mode should enter the upgrade UI path.